Re-adding a beneficiary whose email differs from a saved one only by surrounding whitespace (for example a trailing space) is not caught as a duplicate. The padded address gets treated as new instead of matching the stored row. Entering the same email with stray spaces should be rejected as a duplicate, and the original beneficiary should stay unchanged.

Today GetBeneficiaryByEmailAsync takes the incoming email as given. It compares it case-insensitively with the stored Email for the signed-in user and skips soft-deleted rows. In the save loop the lookup runs before the email is trimmed and lowercased, so a value like "anna.botha@example.com " never equals the stored trimmed address. The existing comment even says a padded address gets a fresh Id. Saves store the email trimmed, so the lookup should trim as well. I'll trim beneficiaryEmail inside GetBeneficiaryByEmailAsync, null-safe with ?.Trim(), instead of moving the normalisation earlier in the caller. That way every caller of the lookup gets the same behaviour, including the duplicate check behind the add screen. The case folding and the IsDeleted filter stay as they are. A deleted beneficiary re-saved with the same email still gets a new Id.

I need to update both comments so they describe what the code does now. The test should add "anna.botha@example.com" and then add it again with a trailing space under a different first name. It should assert that Beneficiary_Duplicate_Error appears and that the stored row still has FirstName "Anna".